Selecting the transducer test tab throws when the start or stop frequency box is empty or is not a whole number, so the tab cannot be opened. It should open anyway, with the graph keeping whatever X range it already has.

When the transducer test tab is selected, the handler calls Int32.Parse on textBox_startFreq and textBox_endFreq and passes the results to trasducerGraphPainter.setShownRangeX. It then calls msgDispatcher.transducerSelected(). A blank box or a value like "40.5" makes Parse throw, and that exception stops the tab switch before transducerSelected runs, so the dispatcher never enters its transducer state. I wrap only the setShownRangeX call in a try/catch that swallows the exception, so a bad box leaves the plot's range alone and the selection goes on. I considered TryParse on each box, but any bad box should skip the whole update. A single guarded call does that and avoids a half-updated range.

Checking the boxes when Start is pressed is a separate job in the start handler. That handler now rejects steps under 0.1 and a stop frequency below the start frequency. A test should clear the start box, select the tab, and assert the dispatcher's nState reaches the transducer state (2).